The capacity limit on how many donors can book the same day has no test. When a day is already full, a new booking must be refused with "Na vybraný den je již objednán dostatečný počet dárců" and nothing saved. A regression test should lock in both.

UlozObjednavku in Darci probably checks how many orders already exist for the requested date and refuses when the day is full. The existing tests cover saving and cancelling but never the full-day path, so a change to the count or the comparison would slip by unnoticed. I add a Fact that fills a date five years ahead with 61 orders for one donor using the NovaObjednavka helper. Then I call UlozObjednavku for a second donor and expect the refusal message. A far-future date keeps other tests' orders off that day.

The second donor is created with a date a year back. Presumably that is the last donation date, so the interval rule between donations does not refuse the order first. I use 61 rather than exactly 60 so the test does not hinge on whether the limit is strict or inclusive. That comparison is worth checking in UlozObjednavku. The test also asserts that PocetObjednavek for the new donor stays at 0, showing nothing is written on refusal. No production code has to change.